The UI tests drive one shared main form and share the calculation module's state, but only the main-form tests start a new project first. Handler and drawing tests start from whatever marks an earlier test left behind, or set the mark count and arrays by hand. Results therefore depend on which class runs first, and the setup is copied between classes with different waits. A new project also cannot begin while an edit is left open. Every test should begin from a clean new project, whatever the order, and the test host should exit cleanly when the run ends.

At the moment, `MainFormTests` prepares the form in its constructor. It polls `mnufile.Enabled` up to 80 times with 100 ms pumps, pumps another 400 ms for the countdown's module messages, then calls its private `StartAnew`. That method answers "Новый проект" with "Нет" through an `Application.Idle` handler and clicks `Nfi1Item0` until `M.kk` is 0. `EnterMark` is private to the class too. `HandlerTests` has its own `Ready` that polls only 60 times and never starts a new project. `DrawingTests` inlines both the wait and a full copy of the mark entry.

The root cause is that `Ui.Main()` hands every class the same form on the same forms thread, and `Module1` (`kk`, `f`, `sname`) is global. Run order across classes is not something I control. The drawing test reads `M.f(M.kk, …)`, so it works on whatever mark is last, and it adds its mark on top of marks a previous class left. The combinator test writes `kk`, `sname(1)` and `f(1,5)` directly and resets `kk` at the end. If an assert fails first, that reset never runs and the next test inherits two marks. Probably some tests also leave the mark edit open, with `Text1(1)` visible after the first "Применить", and the old `StartAnew` does nothing about that.

I'll move the waiting, the new-project step and mark entry into `Ui`, so all classes share one path. `Ready` keeps the 80-round poll and does the countdown pause only once per process, tracked by a `countedDown` flag and pumped for 1000 ms, instead of paying 400 ms on every test instance. `StartAnew` calls `Ready` and returns the form, so `MainFormTests` can use it as a field initializer. xUnit makes a new instance per test, so every test gets a fresh project. I'm not resetting `Module1` fields directly. That would leave the form's own controls out of step and skip the real "Новый" path the user takes. `EnterMark(main, name, p)` keeps the same values and the `Command16` "R по скважине" toggle. Because `Ready` becomes a function name, the thread-start event is renamed to `loopReady`.

On edge cases: if the edit fields are open, `StartAnew` first clicks `InputCommand1` ("Отмена"). The message closer may dismiss the question before the Idle handler answers it, so the retry loop of up to 10 clicks stays. The handler is added and removed around that loop.

Several callers follow from this. The combinator test should enter a real mark with load "1" instead of forging it, and it loses its trailing reset. The drawing test starts anew and uses the shared entry. In a fresh session `Combo1`'s item has no anchor base set, so the test reselects it with index -1 and then 0 before going on. Separately, the runner aborts the forms thread at the end. An abort that lands inside an X or GDI+ call can stall the host. On `DomainUnload` I'll post a delegate that signals and then sleeps forever, and wait up to 5000 ms for it, so the thread is parked in a managed wait when the abort arrives.

The tests should show that each one begins with `M.kk` equal to 0 whichever class ran before it. The drawing and combinator assertions should hold in either run order, and the save and open round trip should still see exactly two marks. The run should also finish without the host hanging.